The flight code uses unclear local names. In the powered-flight force calculation, the upward component that offsets gravity is called `slowForce`, which misdescribes what it does. Rename such locals so the physics reads correctly for whoever tunes or debugs it. Gameplay behaviour must stay exactly the same.

In FixedUpdate, the powered flyer builds three vectors: a forward thrust from `flightForce`, an upward one from `-Physics.gravity.y` scaled by `range.NormalizeValue(flightForce)`, and a quadratic `airResist`. It then passes their sum to `AddRelativeForce`. The upward vector pushes against gravity in proportion to how much thrust is available, so it acts as lift. The name `slowForce` suggests braking, and that misleads anyone reading the sum. I'll rename it `liftForce`. The other option would be to restructure the calculation, but that risks changing the numbers, and this is meant to be naming only.

The same vague naming shows up elsewhere in the project. The glider has `futureForce`/`slowForce` and `rotationGlider`/`dragGlider`. A targeting routine has `p1`, and the gnome script has `t1`. I'll give all of these matching names so the code reads consistently. Every expression and operand stays as it is, apart from dropping the redundant `1f *` from the gnome's spawn chance, and the values should come out identical. The only check needed is that the code compiles and that flight feel doesn't change.